In the gang war window, the join reply and the scene-update reply each redraw the scene by repeating the same steps: set the HUD scores, refresh the map's point list and update the respawn-point counts. These copies can drift apart when one of them is edited. Both replies should draw the scene in one place and show exactly the same thing.

Today OnJoin and OnSceneInfo each read GlobalData.GangDataMng.gangWarInfo and feed it the reply: C2062_GC_JOIN_GANG_WAR_SECEN in one, C2062_GC_GANG_WAR_UPDATE_SECEN_INFO in the other. Each then calls hud.SetScore with gangScore and score, map.SetListData with gangWarPointList, and map.SetFuhuodianCount with characterInfo.fuhuodian and fuhuodianOtherCount. OnJoin also calls map.SetChacterLoc. The only real differences are the message type passed to SetData and that extra call. Other handlers in the project are being deduplicated the same way, with error checks moving into ErrorInfo.Refused and ranking rows into a shared base.

I'll keep each SetData call in its handler, because each needs its own message type. Then I'll move the three drawing calls into a private DrawScene that reads gangWarInfo after the data is set. OnJoin will call DrawScene and then still call map.SetChacterLoc, so the join order stays the same. OnSceneInfo will call DrawScene and nothing more. A test should check that, after each reply, the HUD scores, the point list and both respawn counts match the sync info, and that only the join places the character.